In the float window button-size settings dialog, pressing Save with letters or other non-numeric text in the width or height box crashes the dialog with an unhandled exception. Invalid input should be treated like empty input: no crash, no bad value saved, and the width box regains focus when its value is unusable.

Right now btSave_Click only checks string.IsNullOrEmpty on textBox1 and textBox2 before calling int.Parse on the trimmed text. Anything non-empty but not an integer, such as "abc", "12px", or whitespace alone (it passes the emptiness check and then trims to an empty string), makes int.Parse throw a FormatException. Out-of-range numbers throw an OverflowException. I'll switch both checks to int.TryParse on the trimmed text. That one call covers empty, whitespace, garbage and overflow without try/catch around Parse.

The width branch keeps its behavior: focus textBox1 and return. For height, a failed parse takes the same path an empty height takes now, so neither FloatWinButtonHeight nor FloatWinButtonWidth gets stored, which matches the existing comment. I'll reword that comment to say non-numeric input is covered too. Negative or zero values still parse and get stored, so range checking probably needs a separate look. Tests should cover non-numeric width (focus, no save), non-numeric height (nothing stored) and whitespace-only input.